Looking up a status by an ID that matches no row makes the data layer throw instead of returning an empty result. Updating a status also fails because the statement writes a Description column. Both the lookup and the update on the Status table need to work.

In the Status lookup, the code opens the connection and calls dataReader.Read() without checking its result. It then calls GetOrdinal("StatusName") and reads values into tempAccount. When the StatusId matches no row, reading column values from a reader with no current row throws. The fix is to check Read() and return tempAccount unchanged when it returns false. I prefer that to throwing or returning null, because callers already get an object back from this method. A caller probably has to treat an object whose fields are unset as "not found", and that is worth checking.

The update statement sets Description=@Description. That column probably no longer exists on Status, or should not be written here. I'll reduce the statement to setting StatusName where StatusId matches. I also need to check whether a Description parameter is still added further down, and whether other queries or the status data class still use Description. Tests should cover a lookup with a missing ID that returns without an exception, and an update that changes StatusName.